The text editor control has a few private names that hide what they are for. The field that holds where the next printed page should start is named as if it were a check or flag. The status-bar caret label is misspelled. The array of line-number strings for the gutter panel has a meaningless name. This makes the printing and gutter code harder to read and review. I want these names to describe what they hold, as part of a wider naming cleanup in the controls. Printing, the caret position readout and the line-number panel must work exactly as they do now.

I start with the printing path. `OnBeginPrint` and `OnEndPrint` both reset `_checkPrint` to 0. `OnPrintPage` passes it to `rtf.Print(_checkPrint, rtf.TextLength, e)` and stores the result back. If the result is still below `rtf.TextLength`, it sets `e.HasMorePages` to true. So the field is the character offset where the next page begins. It is not a check or a counter, and the name `_checkPrint` hides that. Naming it `_printFrom` matches how `Print` uses it, as the start of the range to render. With that name, the loop over pages reads correctly at a glance.

The status strip field `_ssCarret` is a misspelling of caret. It is created as a `ToolStripStatusLabel`, added to `_statusStrip.Items`, and updated in the caret-position handler from `GetLineFromCharIndex` and the offset within the current line. I rename it `_ssCaret` in all four places: the declaration, the construction with its `BackColor`, the `Items.Add` call, and the `Text` update. The label's displayed text still reads "Possition: …". In this pass I only touch identifiers, not what the user sees, so that text stays as it is. The same spelling has also ended up in `AdvancedRichTextBox`'s scroll property, which is being renamed to `ScrollPosition` alongside this. That part of the cleanup is what makes the caret field rename worth doing now.

In the line-number refresh, the local `arr` holds one string per line of `rtf`, from "1" up to the line count. These are joined with "\r\n" into `_leftPanel.Text`, and the panel's width is then set from its last line. `lineNumbers` says exactly that. It is a local, so the rename stays inside that block: the allocation, the loop assignment and the `string.Join`.

I considered leaving the names alone and adding comments. But the names are used in several places, and a comment on the declaration does not help where the field is used. Every renamed symbol is private or local, so nothing outside this class can refer to them. The compiler will catch any usage I miss. I still want to check that no designer file or reflection-based code refers to `_ssCarret` or `_checkPrint` by string. That is probably not the case, but it is worth a search. The behaviour does not change: the same values flow through the same calls, the reset points in begin and end print stay put, and the `< rtf.TextLength` condition is unchanged.

Since this is a pure rename, the most useful test is that the project builds and the features still behave the same. A document longer than one page should still print across multiple pages and stop once the offset reaches `TextLength`. Printing twice in a row should start again from the top, because of the reset to 0. Moving the caret should update the status label with line and column. Adding or removing lines should keep the gutter numbering and width in step with the text.